The Draw method has a local variable named "contorl". That is a misspelling of "control", and it also hides what the variable holds, which is the one user control docked inside this view. The misspelling is distracting and makes the code harder to search and read. I want that local to have a correctly spelled name that says it is the hosted control, in keeping with the HOSTED_CONTROL_NAME constant it is given. Behavior must stay exactly the same. This is a readability fix only.

Draw declares a local Control called "contorl". It then assigns it in one of three branches. For a multi-group address it gets a KnxMultiGroupUserControl built from a copy of the groups. For a single read address it gets a KnxSingleGroupUserControl. For the write case it gets a KnxSingleGroupUserControl that also receives the internal_use state when internal_enabled is set, and null otherwise. After the branches, the code names the control HOSTED_CONTROL_NAME, docks it with Fill, and adds it to Controls between SuspendLayout and ResumeLayout. The only issue is the name: it is a typo, and it is vague about the variable's role.

I'll rename it to hostedControl. That matches HOSTED_CONTROL_NAME and says what the variable is for. Simply fixing the spelling to "control" would be weaker. It is generic, and it sits close to the Control type name and to the Controls collection used right below, so it reads poorly. The variable is local to Draw, so nothing outside the method refers to it. Every assignment and use inside the method must change together: the three branch assignments, the Name and Dock settings, and the Controls.Add call. If one is missed, the code will not compile, because the definite-assignment rules and the unknown identifier would catch it.

The behavior does not change. The same constructors get the same arguments, and the control ends up with the same Name and Dock value. No new test is needed. The existing build and any tests that look up the hosted control by HOSTED_CONTROL_NAME should pass unchanged.